The shared abstractions this body-tracking code builds on now live in a differently named namespace, and their interfaces and methods have new names. The hand-choosing tracker still targets the old namespace, the old hand-tracker interface and the old body-frame type, so it no longer fits the contract. It should build against the current core abstractions and behave exactly as before.

Right now HandStateTracker imports namespace A, implements IHandTracker, and exposes ProcessBody(int, IBodyFrame, ref Vector2, ref float). It keeps one HandState per player slot, starting as Unknown, and uses a 0.1 m depth hysteresis so the chosen hand does not flicker. It converts the frame with TrackedBody.ToSensorBody and returns early on null. Elsewhere in the project that namespace is becoming Core. IBodyFrame becomes IPositioned, and TrackedBody.ToSensorBody already takes IPositioned. The class therefore has to move with them: import Core, implement IScaler, and rename the method to ComputeScale with an IPositioned parameter. I could keep the old name and add an adapter, but every sibling detector is being moved to the new names directly, so a one-off shim would only leave two vocabularies in the code.

The body of the method stays as it is. Non-TrackedBody or empty frames still leave position, scale and state untouched. Indices must still stay below the maxTrackedPlayerCount given to the constructor, and I update that comment to name ComputeScale. Every caller that used ProcessBody probably needs a look so it calls through the new interface. A test should check that, for the same inputs, ComputeScale selects hands with the same hysteresis as before and leaves its outputs unchanged for a null-body frame.